Sequences in the object tree have no read-only "Eigenschaften" dialog, unlike tables and views. Opening properties on a sequence should show schema, name, owner and comment. The title should read "Sequenzeigenschaften – …" and the "Art" field should read "Sequenz", so users can inspect a sequence the same way they inspect tables and views.

The properties dialog in DialogeDatenbank builds its title from the `sicht` flag alone, choosing between "Sichteigenschaften – " and "Tabelleneigenschaften – ". The `art` switch maps "p", "f", "v" and "m" to readable names and sends everything else to "Tabelle". Once Befehlsbau offers "dialog.eigenschaften" for Knotenart.Sequenz, a sequence would go through this same builder. It would then show up as a table in both the title and the Art field. Sequence kind codes arrive as "S", which probably matches pg_class.relkind, so the query that fills `art` likely returns it already. That still needs a look.

Rather than write a separate sequence dialog, I'll add an "S" branch in two places. The title gets a "Sequenzeigenschaften – " case that is checked after `sicht`, and the Art mapping gets "S" → "Sequenz". The read-only fields, like owner and comment, are generic and can stay as they are. The existing test should be extended with a sequence case, reached through Programmierbarkeit/Sequenzen. It should assert that Art equals "Sequenz" and that the title starts with the same word. Applying the dialog unchanged should give an empty result, and changing the owner should still be rejected.